The hand-maintained IL2CPP wrapper classes for the plaza registration screens, UIPlazaRegistrationRoom and UIPlazaRegistrationCloset with their nested UxmlFactory and async state-machine types, no longer line up with the IL2CPP interop binding they call. They pass the exception slot of `il2cpp_runtime_invoke` as `ref`, but the binding probably now expects `out`, so these wrappers stop the build. They need to compile again against the current binding. Behaviour must stay the same: every native call runs as before, and a native exception still surfaces as a managed exception.

Every wrapper method in UIPlazaRegistrationRoom follows the same pattern. It declares a local `exc` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the target, and the argument block. It hands `exc` over by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The target varies. The static `Instantiate` passes zero. The private methods such as `SetUpCollection` and `OnDone` pass `this.Pointer` directly. `Bind`, `OnDisplayBegin` and `OnDisplayEnd` resolve through `il2cpp_object_get_virtual_method`. The state-machine's `MoveNext` and `SetStateMachine` pass `il2cpp_object_unbox(this.Pointer)`. One thing they all share is the way the exception slot is passed.

The cause is probably that the binding declares `il2cpp_runtime_invoke`'s last parameter as `out IntPtr`. C# rejects `ref` for an `out` parameter, so each of these calls fails to compile. The closet wrappers in the other files use the same shape with a local named `intPtr`, so they break the same way. I still need to check the project for any other call site that passes `ref` to this function.

I could add a `ref` overload to the binding or change its signature back. That would leave the wrappers alone, but it would split the binding into two forms of one entry point. It would also hide what the parameter really is: the callee writes to it. Changing `ref` to `out` at each call site matches the declared contract. It is mechanical, and it leaves everything else in each call untouched: targets, dispatch, unboxing, argument arrays and result handling.

I keep the explicit zero initialization of `exc` and `intPtr` even though `out` makes it unnecessary to the compiler. For a blittable `IntPtr`, an `out` argument to a native function is probably just the address of the local. If the native side writes the slot only when an exception occurs, the zero already in the local is what `RaiseExceptionIfNecessary` relies on when no exception occurs. Removing the initializer would depend on native behaviour I have not confirmed, and keeping it costs nothing.

Some calls need extra care. `Instantiate` and `_OnDone_b__21_0` return object pointers, which are wrapped through `Il2CppObjectPool.Get` after the exception check. The closet's boolean getters unbox the returned pointer. The comment there stresses that the check must come before the unbox because the result is invalid after a failure. None of that ordering changes. The value-type `MoveNext` and `SetStateMachine` still pass the unboxed data pointer, so the native code still changes the boxed copy in place. The constructors, including both `UxmlFactory` constructors, still run the native `.ctor` on the object the chained constructor allocated.

The first test is that the project builds cleanly against the binding. Beyond that, a test should pin down exception propagation. A native method that throws should still cause `RaiseExceptionIfNecessary` to throw a managed exception. A method that succeeds should leave the slot zero and not throw, which confirms the kept initialization behaves as intended. It is also worth checking that `Instantiate` still returns a usable object or null, and that the closet's `IsRegistrationDesigner` and `ArePremiumColorsAllowed` still return the native values.